Copies made from the same prefab with Game.Logic.Utils.Instantiate should each have their own CustomEnterExsitButton events. A listener added to one copy's onEnter must not fire when the pointer enters a second copy, and the reverse. Otherwise, any UI built from a shared prefab reacts to the wrong element. The startup test should cover this.

The startup test now instantiates the prefab once as `copy`. It adds onEnter and onBeginDrag listeners, runs pointer-enter and begin-drag on it, and expects the log "enter,begin copy". That proves listeners work on a single copy. It does not prove that two copies of one prefab stay separate. If the instantiation path shares event objects or component state between copies instead of giving each its own, a second copy would still look fine alone but would fire the first copy's listeners. I still need to look at how components get their values copied during instantiation, and fix any sharing there if it turns out to happen.

In the same Lua block, I'll make a second instance, `copy2`, under ctx.CanvasContainer with the same `false` argument. I'll add its own onEnter listener that logs 'enter2', then run pointer-enter on it after the existing events. The expected log becomes "enter,begin copy,enter2". That fixes the order and shows that entering `copy2` adds only 'enter2', with no stray 'enter' from the first copy's listener. The existing events run on `copy` stay as they are.